In the Note class, the local variable that holds the shading fraction is called time2Percent. The name says nothing about what the value means, so the color-shading logic is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The code computes a fraction by clamping 1 minus sampleDistance over four sixteenths' worth of samples (4f*metronome.samplesPerSixteenth) to the range 0 to 1. The comment above it explains the meaning: the value is 0 at four sixteenths away and 1 at the beat and after. It then feeds that fraction, scaled by Game.gradientAmount, into Color.Lerp between cyan and white, and sends the result through SendMessage("SetColor"). The name time2Percent hides all of this, and the "2" suggests a second time value that I don't see anywhere. Since the value drives the shade, I'll call it shadePercent, which matches the wording of the comment.

This is a pure local rename, so the formula, the clamp bounds, the colors and the SendMessage call all stay the same. The other files getting similar cleanups rename unclear locals and parameters, and one drops a local, but none of this affects this one. No new test is needed; an existing check would only need to confirm that the color at a given sampleDistance is unchanged.